Code that uses the image composer storage cannot learn when the current composer switches, or when the current image's depth mask changes. It can only read CurrentImageComposer again at some later point. Listeners need to be told about these changes as they happen, so they can update right away.

Today IImageComposerStorage offers the CurrentImageComposer property and a notification raised when a composer has loaded its image, with whether the image is raw. Nothing reports that the current composer itself has changed, including the case where no composer is current. Nothing reports a new depth mask on the current image either. I add two events to the interface. ComposerChanged takes an Action<IImageComposer> and passes null when no composer is current. DepthMaskChanged takes an Action<ICommonImageInfo>, which needs a using for Common.ImageProcessing.Primitives. Plain Action delegates match the style of the other events being added around the codebase, and they spare callers a custom EventArgs type.

Every implementation of the interface must now declare both events, and those classes still need a look. Raising ComposerChanged(null) when the last composer goes away is the edge case to get right. A test should check three things: switching composers raises ComposerChanged with the new instance, clearing raises it with null, and a depth-mask update raises DepthMaskChanged with the new mask info.